When a report merges data from several franchisee databases, a franchisee whose name contains an apostrophe makes the query fail. The error is silently swallowed, so users get incomplete results with no warning. The query should handle such names, and any failure should be reported.

For each row in `dt`, the method builds the per-database query by rewriting the leading "select top 100000 * from (select" so that it adds `RelName` as a quoted literal column named 加盟商. The name is concatenated raw. An apostrophe in it ends the literal early, the SQL becomes malformed, and `GetDataTable` throws. The method's outer handler is a bare `catch { }`, which probably wraps this loop. So the exception disappears and `ds` comes back holding only whatever merged before the failure. The user sees partial data and has no clue why.

I'll escape the name by doubling single quotes. That is the standard T-SQL literal escape, and it fits the string-rewrite approach already used here; a parameter wouldn't fit the text replacement. I'll also make the catch show `EErr.Message` in a `MessageBox`, matching the UI-level error reporting. A test should use a franchisee name containing an apostrophe and check that its rows merge with the name intact. It should also force a failing query and confirm a message appears.